At startup, the advanced-settings setup callback handed to the new-thread startup call is reached through an unclear, cryptically named path. Maintainers want startup to reference the advanced-settings setup by a readable, descriptive location, so the wiring is easy to follow and maintain, with behavior unchanged.

Main awaits GIf2.StartWithNewThreadAsync and hands it a long argument list. One of those arguments is the method group @or.Lv.SetupAdvancedSettings, which sits just before the log-flags enum and the LinkTagID. The containing names @or and Lv are unclear and tell a reader nothing about where the advanced-settings setup lives. The work here is to point that argument at InputLag.AdvancedSettingsSetup.SetupAdvancedSettings instead. It keeps the same method name and the same position among the arguments, and every other argument stays exactly as it is.

I am not wrapping it in a lambda or adding a local delegate, because a direct method group is enough and matches the current style. Before switching, I still need to confirm three things in the project: that InputLag.AdvancedSettingsSetup exists, that its SetupAdvancedSettings has a signature compatible with the delegate parameter, and whether anything else still refers to @or.Lv. A check worth keeping is that the project builds and that startup still runs the advanced-settings setup before the callback does its menu-command handling.